The automated playthrough test for this level goes straight from the hourglass's slow motion to the Pegasus zone. It never checks the stretch in between, where the knight meets a barrel bomb, a trampoline that throws him over fire, and an enemy that cannot be landed on. A regression in any of these would go unnoticed. The test should play that stretch and fail if the knight dies there, if the trampoline does not launch him, or if the enemy is not killed.

Right now the test waits for the collectible icon and for Time.timeScale to drop below 1, then waits up to 3000 frames for Player.IsPegasus. Whatever lies between is only crossed passively, so nothing proves that the bomb, the trampoline, the fire and the unlandable enemy still behave as designed. I'll drive the knight by his x position, using the same Until and Hold helpers the rest of the test uses. Past 167.5 I hold Space to jump the barrel bomb. Past 178.3 I jump again onto the trampoline. I track the highest y until x passes 192, to show he went over the fire. Past 200 I hold LeftControl to charge the enemy. Triggering on position is steadier than counting frames, especially since slow motion may still be running and would stretch any fixed delay.

The thresholds come from the level layout and probably need checking against the actual object placement. Requiring a peak y above 4 separates a real launch from an ordinary jump, though that bound is an estimate. I take CurrentEnemiesKilled just before the charge, so the assert checks that exactly one more enemy dies and not a running total. Player.isAlive after the charge covers death from any of the three hazards. The Pegasus and level-end waits stay as they are, after this new section.